The refill-resources pop-up still compares against the old currency names, CurrencyType.Gold and CurrencyType.Elixir. The currency enum now uses Soft1 and Soft2, so the pop-up needs to follow. Otherwise it breaks the build, and its gold/elixir icon and container text get out of step with the rest of the UI.

Today UIRefillResourcesPopUpBehaviour compares the incoming resource int against (int)CurrencyType.Gold and (int)CurrencyType.Elixir. It does this in three places: toggling m_goldIcon, toggling m_elixirIcon, and choosing between "Build_GoldCont" and "Build_ElixirCont" for the message. The project is moving to CurrencyType.Soft1 for gold and Soft2 for elixir, and sibling files such as UIBuyResourcesPopUpBehaviour and UIWarmUpBehaviour switch in the same way. This file has to follow, or it references members that probably no longer exist.

I keep the mapping purely one-to-one, with Gold becoming Soft1 and Elixir becoming Soft2. The localization keys and the percentage computation from RefillLootContainerPercentage stay as they are. The currency string falls back to elixir for anything that isn't Soft1, and I keep that fallback rather than adding a new branch. A test should check that passing Soft1 activates only the gold icon and selects "Build_GoldCont", and that Soft2 does the elixir counterpart.